Clicks in the hybrid input path currently land on hidden objects, such as the idle popup once it is closed, so they never reach whatever sits behind them. Objects that are hidden should take no input, and a lever behind a hidden popup should receive the click.

In HybridInput the pointer handling casts Physics.RaycastAll from Camera.main through Input.mousePosition with no layer mask. It sorts the hits nearest first and then treats colliders carrying an interloper as filters in front of the target. Anything parked on the Hidden layer still has its collider hit. A hidden popup in front of a lever therefore sits first in the sorted array and swallows the click.

The simplest fix is to pass a layer mask to RaycastAll so the physics query never returns Hidden objects. I use Physics.DefaultRaycastLayers with the bit for Layers.Hidden cleared, which keeps the default behaviour for every other layer, including the usual exclusion of Ignore Raycast. I prefer this to skipping hits by layer inside the interloper loop, because the sorting and filtering code then stays unchanged.

A test should close the idle popup, place a collider-backed probe behind it, click it, and assert the probe got exactly one hit and that no errors were logged.